The variable holding the machine-wide registry hive is named `currentUser`, but it actually refers to `Registry.LocalMachine`. Anyone reading the browser-emulation setup would assume the keys go under the current user's hive. The name should match the hive it really points to.

The method gets the assembly's full name. It then opens the `FEATURE_BROWSER_EMULATION` and `FEATURE_VIEW_SOURCE_EDITOR` subkeys under `Registry.LocalMachine` and sets a value of 0 for that name. The local holding the hive is called `currentUser`, which suggests `Registry.CurrentUser`. That is wrong, and it makes the code look as though it writes per-user settings when it writes machine-wide ones.

I considered switching the hive itself to `CurrentUser` so it matches the name. That would change where the values land, and probably whether the writes need elevated rights, which is a change in behaviour and not a cleanup. So I only rename the local to `localMachine` and update both uses. The subkey paths, the value 0 and the surrounding try/catch stay as they are. No other code can refer to this local, so nothing else needs updating for it. A test would only need to confirm that the same two keys are still written under the local-machine hive.